The blank-row setup in the chiffrier details grid no longer compiles. The `Real.Cell` references do not resolve, and the debit and credit handlers cannot assign `Debit` and `Credit` on the detail that `Details.CreateDetail()` returns. The build needs to pass again, and typing an amount on the blank row must still create a detail line.

The file imports `SourceGrid3.Cells` and `SourceGrid3.Cells.Real`, yet it writes `new Real.Cell()`. A using directive does not make the child namespace `Real` reachable by its short name. Adding `using Real = SourceGrid3.Cells.Real;` fixes that and leaves every call site as it is. The debit and credit `ValueChanged` lambdas set properties on whatever `Details.CreateDetail()` returns. That type probably no longer exposes `Debit` and `Credit`; it is likely an interface or base type. I cast the result to `DetailDefault` and keep the handlers as they are.

I could instead add the two setters to the returned type. That touches every implementer, so the cast is the smaller change. Its edge case is that if `CreateDetail` ever returns something other than a `DetailDefault`, the handler throws `InvalidCastException`, so I still need to check which types it returns here. A test should type a debit on the blank row and check that a new line carries that debit. It should then type a credit separately and check that it produces a second line, as the comment describes.